Several admin pages in the form and config code use local names that mislead readers. In the form-field edit handler, the string returned by `Buss_Form().UpdateForm` is called `isupd`, as if it were a yes/no flag, but it is actually a message shown to the admin. These names should be made descriptive without changing any behaviour.

In this edit handler, `isupd` holds whatever `Buss_Form().UpdateForm` returns. There are two overloads: one for the "t", "m" and "shortTime" types, which also takes height, width and max length, and one for every other type. The value is then placed straight into a client-side `alert` before redirecting back to form.aspx. Its name suggests a boolean, but it is really the message text, and that confuses anyone reading the page. The sibling add page has the same problem with `isadd`, and the config page with `flag`. Calling all of these `result` makes the pages consistent.

This is a rename only. Both `UpdateForm` calls keep their arguments, and the script text, `ViewState["fid"]`/`ViewState["name"]` lookups and URL encoding stay as they are. I leave the string-built script alone because rewriting it is a separate concern. No test is needed beyond the build succeeding and the edit page still alerting and redirecting the same way for both branches of field types.